Two behaviours that station operators rely on have no tests. The first is the end-of-day reset. At the configured reset time, with order removal at reset switched on, the station should clear the orders on screen, delete the retained bump statistics, and delete the data kept for the utility. The second is the network watchdog. When the cable is pulled, the station should notice the outage, log it and drop to 0.0.0.0. When the cable is plugged back in, it should log the recovery, restore its address and persist it. Both need tests that exercise the running station end to end.

The reset is driven by ResetTimer, which checks every 45 seconds whether the current minute is the ResetTime minute. When it is, and RemoveOrdersAtResetTime is on, the station should clear its orders and stats and remove the utility's data file. Nothing checks this today. A regression would only show up the next morning, as yesterday's orders and statistics.

I want the test to drive the real timer rather than call a reset method directly, because the timing condition is the part most likely to break. To get Stats.dat onto disk, I turn on RetainStats and bump an order, then put a second order on screen and write UtilData.dat myself. Because ResetTimer only fires on a match of the whole minute, I cannot set ResetTime once. The minute could roll over before the next tick. Instead, the WaitFor predicate sets ResetTime to DateTime.Now on every poll and waits up to 50 seconds, which covers one full 45-second interval. Success means OrderCount is -1 and both files are gone. The options are captured with ToBytes and restored in a finally block, along with clearing orders and stats, so a failure does not leak into the other tests. The stats clear and load code builds the Stats.dat path by appending to Options.AppPath. That separator needs a look so it agrees with the file that Station.AppFile points to; otherwise the deletion assertion tests the wrong file.

For the watchdog, I want a real loss of carrier, not a faked status flag. The test stations probably run in paired network namespaces, so I work out the peer by swapping the last character of the current namespace name for "2". I find its non-loopback link with ip, awk and cut, stripping any "@" suffix, and set that link down. The local end then loses its carrier, just as it would with the cable pulled. The assertions are that NetworkIP becomes "0.0.0.0" within 5 seconds and that ErrorLog.txt contains "Detected Network Outage". After bringing the link back up, NetworkIP must return to the original address, the log must contain "Recovery from Network Outage", and Options.txt must hold "NetworkIP=" plus the address.

The shell quoting is the fiddly part. The command goes through bash -c inside double quotes, so the awk comparison with "lo" needs escaped quotes. A small helper runs the command and returns trimmed stdout. The finally block always sets the peer link up again and waits for the address to return, so a failed assertion cannot leave the station offline for the tests that follow.